The tests for the flow configuration wizards do not cover the user control agents that the wizard functions load. Only the FCW3 agent is checked, and that check sits inside the FCW3 function test. The classic FCW, ExpandFcw and DYF (FlowNavigator) wizards can each lose their agent type, or have its constructor signature changed, without any test failing. Each wizard's agent should be verified the same way: it exists in its assembly and it can be built from the data access agent and the function. The FCW3 function should also be checked to have a parameterless constructor so it can be instantiated.

The wizard test currently checks only the classic wizard view, through View with FcwWizard and its "Sequences" and "CurrentSequence.Content" members, plus the ExpandFcw page views taken from FcwSequenceUtility2.GetFlowConfigurationSequences(). The agent check lives in TheFcw3WizardHasItsUserInterfaceFunctionAndAgent. That test loads Welbetor.IA.Fcw3.Common.PathUtil.FCW3_UI, gets the FCW3_UI_AGENT type, and asserts that one of its constructors takes (IUiDataAccessProxyAgent, IFcwUiFunction). The other three wizards get no such check, even though their functions (FCW 20005, ExpandFcw 20007, DYF on FlowNavigator FF) probably load their agents the same way, by assembly path and type name constants.

The problem is the coverage itself. The agent is the step between a function and its wizard view, and only one of four is pinned down. The constants already exist: PathUtil.FCW_UI/FCW_UI_AGENT in Welbetor.IA.Fcw.Common.Utility, PathUtil2.EXPAND_FCW_UI/EXPAND_FCW_UI_AGENT, Fcw3's PathUtil, and the Dyf PathUtil. So I can build a table of assembly/type pairs and loop over it. I could write a separate test per agent, but the agents lead into the wizards' GetWizard, so I fold the check into the wizard test and rename it FlowConfigurationWizardsLoadTheirAgentsTheClassicWizardAndTheirPageViews. With that, the FCW3 agent check in the function test becomes a duplicate. I take it out and rename that test to TheFcw3WizardHasItsUserInterfaceFunction.

In the loop, Assert.NotNull on the type would not say which agent failed. I use Assert.True(type != null, agent[1] + " in " + agent[0]) so the message names both the type and the assembly. The constructor check compares parameter type names only, not full names. That keeps it independent of which assembly defines IUiDataAccessProxyAgent and IFcwUiFunction, and it matches the existing FCW3 check. The match is exact and ordered through SequenceEqual, so a reordered or extra parameter fails, which is intended because the caller probably passes exactly those two arguments. Load has to resolve each path constant. The Dyf and Fcw constants may be relative paths rather than bare file names, and I still need to confirm Load handles both forms.

With the agent check moved out, the FCW3 function test needs something to replace it. A function created by attribute discovery probably needs a parameterless constructor, so I assert functions[0].GetConstructor(Type.EmptyTypes) is not null. The file already uses Convert, so System is imported and Type.EmptyTypes resolves. It also already uses Select and SequenceEqual, so System.Linq is in place. No other file changes.

The tests should fix three things. Each of the four agent types must resolve from its declared assembly. Each must offer the (IUiDataAccessProxyAgent, IFcwUiFunction) constructor. The FCW3 function, identified by attribute id 20008, must stay unique, implement IUserInterfaceFunction, and be constructible without arguments.